The apt update service code that manages package locks is hard to read. The four lock-file path constants have opaque names like LF1 through LF4, so nobody can tell which lock each one is without reading its value. The lock probe compares errno against a bare 2 and sets the flock whence field to a bare 0, even though named constants for these exist nearby. There is also a duplicate permission-error constant and an unused local in InstallUpdates. Please tidy this up so the intent is obvious, with no change in behaviour.

Right now the class defines the apt and dpkg lock paths as LF1 through LF4 and gathers them into DefaultAptLockPaths. The names say nothing about which lock each one is: the dpkg frontend lock, the dpkg lock, the apt lists lock and the apt archives lock. I'll give each constant a descriptive name that matches its path and update the array initializer. I'll keep the order the same so the probing sequence doesn't change. I'll need to search the rest of the class for any other uses of LF1 to LF4. If there are any, they must be renamed too or the build breaks.

In the probe routine, a failed open reads errno and checks it against the literal 2 to return ProbeResult.NotLocked. ENOENT is already defined as 2 right above, so I'll use it. The Flock struct is built with l_whence set to literal 0. Using SEEK_SET states the intent, but I need to confirm SEEK_SET is declared in this class with value 0. If it isn't, I'll add it alongside the other native constants. Either way the value passed to fcntl must stay 0.

Two bits of dead weight go as well. EACCES_PERMISSION duplicates EACCES with the same value of 13, so I'll delete it, after checking that nothing references it. Any reference should switch to EACCES. The local `result` in InstallUpdates is initialised to string.Empty and, as far as I can tell, never read, so I'll remove it after confirming there are no assignments further down in the method. None of this should change behaviour. The existing tests around lock probing should pass unchanged: a missing lock file gives NotLocked, and a held lock is still detected. DefaultAptLockPaths should still contain the same four paths in the same order.